In the main window, the splitter between the category tree and the book list does not stay where we set it when the app runs on Mono. It grows or shrinks with the window instead of staying at a fixed width. Also, the "add books" command creates a file dialog without disposing it, and it builds one even when no category is selected. The tree should keep its width, and adding books should be tidy.

In the form's setup, the code adds `split` to Controls, then adds `searchPanel`, and only after that sets `split.SplitterDistance = 250`. By then the top-docked search panel is part of the layout, and on Mono the distance seems to be taken before the split has its final size. The splitter then ends up scaling with the window instead of holding at 250. I'll set SplitterDistance right after adding the split and before the search panel and menu go in. I'll leave a comment, because the ordering looks arbitrary and someone could undo it. The docking order does not change, since the split, search panel and menu are still added in the same sequence, so the search panel and menu still stack as they did. I'm also adding a short comment on `HideSelection = false` so its purpose is clear.

In AddBooksClick, the OpenFileDialog is built every time and never disposed. The `SelectedCategory() != null` check sits inside the same condition as ShowDialog, so a dialog object is created even when nothing happens. I'll return early when no category is selected, and put the dialog in a using block with Multiselect still set, so AddBooks still gets dlg.FileNames on OK. A useful manual test is to resize the window on Mono and confirm the tree pane stays at 250. Another is to click add-books with no category selected and confirm no dialog appears.